Each time the module list repaints, the cell-painting code makes a resized copy of a module's icon and never releases it. GDI handles therefore pile up as the grid redraws. The sized icon should be freed once it has been drawn, so that long sessions stay stable.

In the cell-painting handler for the module grid, the code wraps the icon in a new Icon sized to a square of the cell height. It clips to the cell's display rectangle and draws the icon one pixel in from the left, centred vertically. It then restores the original clip. The sized Icon is a fresh object that holds a native handle, and nothing releases it. Painting runs often, on scrolling, resizing and hover, so one handle leaks per painted icon cell. I dispose that copy right after DrawIcon, before the clip is restored.

I could cache one sized icon per row instead. But the cell height can change, and a cache would need its own invalidation and cleanup. Disposing on every paint is simpler. I must dispose only the sized copy, not the source icon it was made from. That source probably belongs to the module information, which outlives the paint. I also want to check that nothing else holds a reference to the local after the draw.

Alongside this I am closing registry keys that were left open and guarding the dispose of items that are still in the list. This leak is hard to pin down in a unit test. A manual check that the GDI object count stays flat while repainting should be enough.